The ownership checks for skins and cities, IsGetSkin and IsBuyCity, each carry a local result flag that starts false and is never changed, then is returned at the end. This reads as if the flag might be set somewhere. The methods should state their "not found" outcome plainly, with no change in behaviour.

Right now IsGetSkin walks SkinList and IsBuyCity walks CityList, returning true as soon as an entry's SkinId matches the id. Both also declare `bool result = false`, never assign it again, and return it after the loop. So the variable is dead weight. Someone reading the method has to check whether anything sets it before realising the fallthrough is always false. The early return already covers the match case, so I drop the variable and return false directly after the loop. I prefer that to the other option the code hints at, setting result inside the loop and breaking. That would keep the extra state and put two exit styles in one short method.

Behaviour should not change. An empty list, or no matching SkinId, still gives false, and the first match still gives true. A test should pin exactly those three cases for both methods. Since null handling of the lists stays as it is, I won't add new null checks here.